Converting the WPF image shown in the control to a System.Drawing image does not give a usable result. Creating the bitmap can fail, and the returned image can break later once its backing stream is gone. The conversion should reliably give a standalone image that callers can keep using.

The conversion encodes `image.Source` into a `MemoryStream` with the encoder and then builds a `System.Drawing.Bitmap` from that stream. After `encoder.Save`, the stream's position is at the end. GDI+ therefore reads from the end, which probably causes the "parameter is not valid" kind of failure. Rewinding the stream to position 0 before constructing the bitmap fixes that. It is simpler than copying the buffer into a new stream.

The second problem is lifetime. A GDI+ image created from a stream, or tied to the `bmp` inside the `using` block, generally needs its source to stay alive. But `memoryStream` is closed and `bmp` is disposed right after `wpfImage` is built. So before closing the stream I copy `wpfImage` into a fresh `Bitmap`, dispose the old one, and hand back the copy. That copy owns its own pixel data. I also avoid leaking the intermediate image.

A test should convert a known image and then use the result after the method returns, for example by reading its size or a pixel, or by saving it. It should also check that no exception is thrown.